When a user adds a new MDC phone number from the MDC numbers grid, the dialog opens with a phone number that has no type set. The saved number may then not be treated as an MDC cross-reference number, so it can fail to show up in the list it was added from. New entries from this button should be typed as MDC numbers.

Right now btnAddNewMDCPhoneNumber_Click creates a PhoneNumber with an empty Comment, an empty Number and Guid.Empty as its ID, then opens PhoneNumberChildWindow on it. PhoneNumberType is never set, so the object carries whatever default that property has. The grid behind this button lists MDC numbers, so the type belongs in the object the window is given. I will set PhoneNumberType to PhoneNumberType.MDC_XREF_NUMBERS there. I could instead set the type in phoneNumberWindow_Closed before saving, but that handler probably also handles edits of existing numbers, and there I must not overwrite a stored type. I still need to check whether that handler or the service already fills in the type, and whether the child window offers a type choice that a preset value would affect.

While I'm in this file I'll also drop the usings for CapMatrixService and ToDoListSVRef, which appear unused, and confirm the build still succeeds. A test should check that the DataContext of the opened window has PhoneNumberType MDC_XREF_NUMBERS and Guid.Empty as its ID, and that a saved new number appears in the MDC grid.